The login-log facade in ServerBLL still uses the old entity names. It imports the bare Entity namespace and works with EntityYbLoginLog. The entity layer now lives under the garsavan.Entity namespace, and its login-log type is EntYbLoginLog. The data layer this facade forwards to is moving to those names too. This facade has to follow, so that it builds against the new entity layer and still passes data straight through. Callers should see the same five operations with the same behaviour, only typed with the renamed entity.

This class is a stateless pass-through. Add, delete, modify, get-all and get-by-long-id each forward their argument unchanged to YbLoginLogService in SqlServerDAL. The signatures name EntityYbLoginLog from the Entity namespace. YbLoginLogService in SqlServerDAL is switching to garsavan.Entity and EntYbLoginLog. Once that happens, this facade's old type no longer matches what the service accepts and returns, and it probably no longer resolves at all. The cause is the namespace and type rename, not any logic problem.

The fix is to change the using directive to garsavan.Entity and retype the five public members to EntYbLoginLog. That covers the parameters of AddYbLoginLog, DeleteYbLoginLog and ModifyYbLoginLog, the IList returned by GetAllYbLoginLogs, and the return of GetYbLoginLogById. I could add an alias so the old name still works, or keep a shim type. But the sibling agent and YbYouA facades are getting the same straight rename, and the new IYbLoginLogDAL interface is already written against EntYbLoginLog. A clean rename keeps all of them consistent. The bodies stay exactly as they are. Add still returns the service's int, and an unknown id still gives whatever the service returns, which the data layer says is null. I won't add checks here, because this change is only about the rename.

The ServerBLL namespace and the using SqlServerDAL line stay as they are. Other code that calls these facades with EntityYbLoginLog still needs a look and must switch too. A test should build the solution and do a round trip through the facade: add an entry, fetch it by id, modify it, list everything, and delete it. It should also confirm that an unknown id still comes back as null.